A field's "update check" flag (ActualizaChecka) is kept as free text. When a field's data is loaded, True is assigned to it, so the text "True" is what ends up in the generated SQL. The column should receive a plain S or N code instead, so that saved fields carry a consistent yes/no value and a flag that is off is stored as N. The flag should behave as a real yes/no value in code, not as an arbitrary string.

Today CLS_DOC_GRL01 declares ActualizaChecka as a String with a default taken from one of the p.a lookups. Its doc comment notes that GetData assigns True to it, which makes the string "True". The SQL builder then passes that string through ModFunciones.sqlEscape and places it between the same separators as FunctionInParameters. Whatever text the property holds goes straight into the column. The cause is the String type: a Boolean value gets silently turned into "True" or "False", and nothing maps it to a code.

I am going to drop the String declaration and treat ActualizaChecka as a yes/no value. The SQL emits IIf(Me.ActualizaChecka, "S", "N") in the same slot, keeping the surrounding separators. I could keep the string and compare it to "True" when writing, but that leaves the loose typing in place and still accepts any text. Making the value a proper flag means only S or N can reach the statement. Because those two literals are fixed, the value no longer needs sqlEscape.

With the declaration gone here, the property has to exist somewhere as a Boolean, probably alongside the class, so the IIf compiles without conversions. GetData's assignment and any reader that converts a stored S or N back into the flag still need a look. A test should save a field with the flag on and check that the column holds S. It should do the same with the flag off and expect N. It should also confirm that the neighbouring DisplayFormat and FunctionInParameters values still land in their own columns.